The live, step-by-step way of driving the game from tests is now only usable by the story screen tests. It starts the player with typed commands, reads one reply at a time, and keeps clicking until an awaited prompt shows on screen. We need the same driver for new tests that play a free duel in real time: pick decks on the deck select screen, win by typed commands, and check the prize. Move it to where any test class in the suite can use it, with its behaviour unchanged, so that it is not copied into each test class.

Today `Live` is a private nested sealed class inside `StoryScreenTests`. It starts `dotnet` on EvlaRix.dll with stdin, stdout and stderr redirected, UTF-8 encodings, and the `UNITY_DATA_PATH` and `UNITY_PERSISTENT_DATA_PATH` environment variables pointed into the game directory. `Do` writes the commands followed by "wait -" and reads lines until the known reply "wait needs seconds, e.g. wait 2" comes back, which marks the end of that reply. `Until` loops: it takes a screen, returns it if the predicate matches, and otherwise does the step, up to `tries` times. After that it throws with the last screen and stderr. Because the class is private and nested, the new free duel tests cannot reach it.

I want one shared copy, not a duplicate, so I am moving the class to the file that already holds the test harness. That file runs the player in batch mode and has the shared helpers. I am making it a public top-level class in the `EvlaRix.Tests` namespace. The body stays the same, including the doc comment. That file now needs `using System.Text` for `StringBuilder` and `Encoding`. It already has `System.Diagnostics`, `System.IO` and Xunit.

In `StoryScreenTests` I am deleting the nested class. Its uses of `new Live(game)` then resolve to the top-level type in the same namespace, so no call sites change. That file's `using System.Text` may now be unused apart from `Live`; I still need to check whether it is used elsewhere before I touch it. The assembly-wide `DisableTestParallelization` setting sits in the harness file, and it still covers these long-running processes.

I am not changing any behaviour: the end-of-reply marker, the 60-try default, and the way `Err` closes stdin and waits up to 60 seconds all stay as they are. So the existing story test is the check that the move kept it working. The new `FreeDuelTests` use `Do` and the `Seen` log to drive the deck select screen and the duel. That they compile and pass against the shared class shows it is reachable and behaves the same.